When a criterion's best value sits in the middle of its range, it can end up with only two breakpoints and one increment. The index analysis then reports a non-finite stability index for that criterion, because the formula divides by zero. A single increment holds the whole marginal function, so its shape cannot vary. The analysis should report full stability (100) for such a criterion, and a test should cover this case.

Today the stability index is computed as 1 minus 1/increments times a normalised deviation, and the divisor contains Sqrt(increments - 1). With CriterionNumberOfSegmentsSpecial at 2 there is one increment, so that square root is zero and the result is not finite. The existing comment already admits this. I don't want to patch the deviation sum or clamp the result afterwards. I'll guard the formula in both implementations so that the index is exactly 1.0 when there is a single increment. That is the honest meaning: one increment carries the whole function, so there is no shape left to be unstable. For more than one increment the formula stays as it is.

To pin this down I need a project where a criterion collapses to one increment. c2 is continuous over 0..10 with three segments, and a best value of 5 gives distances 5, 0, 5, which leaves two breakpoints. The test helper Project cannot set a best value yet. I'm adding an optional best parameter. It selects c2, opens FrmBestValueOfTheCriterion through DefineToolStripMenuItem, types the value and presses Next. The test then ranks A, B, C, opens the index analysis and asserts that the second column reads "ASI_b[2] 100".